Entities using the SpinAroundAngle pattern should feed their turn limits to the quaternion helper as the raw angle value, not a degree-converted one. The behaviour test should then confirm that an entity that starts swinging left reverses to swing right after about three seconds. The current checks, a 45° resting yaw and a right-swinging entity flipping left, no longer describe what is wanted.

Today the SpinAroundAngle branch first picks `angle` as `spin.angle` when `spinLeft` is set and `360 - spin.angle` otherwise. It converts that value and `180 - angle` with `math.radians` before building `quatLeft` and `quatRight` from `quaternion.Euler` applied over `startRots`. The two limit quaternions are then compared with `AngleBetweenQuaternions` to decide when to turn around. I am dropping the `math.radians` calls so the values go straight into `quaternion.Euler`. The branch still mixes in the 360 and 180 constants, and I need to look at whether that mix still gives sensible limits once no conversion happens.

The existing test builds on the degree reading. Its comment says "the angle is in degrees". It asserts that `swing` settles at a 45° yaw, and it adds a second entity, `back`, that starts with `spinRight` and is expected to end up `spinLeft`. Those expectations no longer match, so I am removing `back` and the yaw assertion. After the 90 extra frames, the test should instead pin that `swing`, which starts with `spinLeft`, now has `spinRight` set and `spinLeft` cleared. The SpinFollowHero check at -26.57° and the SpinningY check do not use this branch, so they stay as they are.